In the default files view, each row's size label sits too high: it overlaps or crowds the title instead of sitting just under it. The label should sit directly below the vertically centred title, so rows read cleanly and do not clash.

In Mode.Default the size label is placed at titleView.Left and at y minus titleHalfSpacing plus sizeSpacing. titleHalfSpacing is currently the full difference between titleH and titleView.MeasuredHeight. The title is centred in its slot, though, so only half of that difference lies below it. Pulling the label up by the whole difference lifts it into the title. With a 40 row and a 30 title, the label is pulled up by 10 when the gap under the title is only 5. The variable's name already says "half", so the fix is to divide by 2 and make the comment's example match.

I'm keeping the rest of the positioning expression as it is, so sizeSpacing still applies on top. Integer division rounds odd differences down, which leaves the label at most one pixel lower than exact. That is harmless. When the title fills the row, the offset is zero. A layout test should check that the label's top equals the title's bottom plus sizeSpacing for a centred title.